In the reel manager, two loops hold a value in a one-use local (`temp`, `Temp`) and pass it straight on. The extra names, one differing only by case, add clutter and can be mixed up. The loops should read more simply and behave exactly as before.

Two loops in Laura_WheelScrollMgr follow the same pattern. One fills slot 3 of each of the five reels: it draws Random.Range(0, 19) into `temp` and then calls MainGame on WheelScroll[i]. The other is a coroutine that shrinks ctrlRealSprite[y] on reel x. It builds a Vector3 into `Temp` each step and assigns it to localScale. Neither local is used again, and `temp` versus `Temp` only adds noise. I plan to pass each expression inline.

Behaviour must not change. Each loop iteration still makes exactly one Random.Range call with the same bounds, so symbol ids stay 0–18. The scale still steps from 1.8 down by 0.02 over 41 iterations with the same WaitForSeconds(0.008f). Vector3 is a value type, so assigning it inline is the same as assigning it through a local. Nothing else depends on these locals, so no other code has to change. A test only needs to confirm that the reels still get ids in range and the sprite still ends at scale 1.0.